When a terrain has no splat textures, conversion still runs and reports Terrain_Has_No_Textures, but every vertex of the generated meshes comes out clear (transparent) even when flat terrain options are supplied. Those vertices should take the default colour instead, in line with the case where no flat terrain options are given, so the result is visible.

When terrainData.splatPrototypes is null or empty, the splatmap step sets splatmaps to an empty array and returns Terrain_Splatmap_Is_Null, and conversion carries on. Both colour-building paths then fill _finalColors with defaultColor only when flatTerrainOptions is null. With options present they go on to sum splat layers, and since there are none every colour stays at its zero value, which is Color.clear. The comment beside the empty array says the same. The cause is that the empty splatmap case never reaches the default-colour branch.

The smallest fix is to widen that branch in both places to `flatTerrainOptions == null || splatmaps.Length == 0`. I prefer this to giving up on the conversion, because the warning and the mesh geometry stay as they are, and only the colour changes. I also update the comment so it says that vertices get the default colour. I will check that splatmaps is never null at these points: in this path it is set to an empty array, but other callers still need a look. The test should assert that every mesh's colors[0] is white with no options and also with real options, for example Options(1, 3).